When a second monster is announced, the monster blood bar still reacts to the first one. Damage to an earlier monster moves the bar even though it now shows another. The bar should follow only the most recently announced monster's health and death.

Today MonsterBloodBar's OnMonsterApear activates the bar and adds OnHurt and OnDie to the new Health's events, but it never removes those handlers from the monster it was showing before. Every monster ever announced stays wired to the bar. Hurting an old one redraws the slider with that monster's ratio, and an old one dying can probably hide the bar while the new one is still alive. The fix is to remember the Health currently tracked and, on each announcement, remove both handlers from it before subscribing to the new one. I could unsubscribe in OnDie instead, but that would miss monsters that are replaced while still alive, which is exactly the case that breaks.

One edge case is announcing the same monster again. The unsubscribe-then-subscribe order keeps it to a single handler, with no duplicates. The existing E17 test should add a check: announce a wolf after the orc is damaged, hurt the orc, and assert the scale shows the wolf's full health. Then re-announce the orc so the rest of the test still passes.